A drag command given a base number that doesn't exist on the map can fail partway through. By then the press has already been sent to the first base, and the console crashes. An invalid drag should be rejected before anything is sent to the scene, and the console should report it instead of dying.

Right now Drag looks up only path[0] before it sends MouseDown and OnMouseEnter to the first base. Each later base is fetched with Map().GetChild inside the loop, just before its drag/enter messages. If a later index is out of range, the lookup throws only after the first base has been pressed and some bases entered and exited. That leaves the scene in a half-dragged state. The console loop also doesn't catch the exception, so the whole session ends.

I'll resolve every index into an array of GameObjects first and only then start the event sequence. A bad number then throws before any Point or SendMessage call. Checking against the child count by hand would duplicate what GetChild already enforces. On the console side, Run gets wrapped to catch format, argument, index and null exceptions, print a "no such base, number or map" note and keep reading. A test should check that an out-of-range later index sends no MouseDown to the first base.